The region type of the flow document, which is the block that holds other blocks along with alignments, a background, indents and list numbering, still carries the unclear name zjzZ. In one place it is read through a file-local alias called ContentList, and elsewhere it appears under the raw name. Code in the paginator, the HTML generator, table cells, the region stack and the label utilities is hard to follow because of this. The type should be known everywhere by one readable name. Behaviour must not change at all, because this is only about making the code easier to read and maintain.

The region class derives from FlowBlock and owns a list of blocks, an optional table, vertical and horizontal alignment, a background flag and list numbering. Right now it is named zjzZ. One file already works around that name with a using alias, ContentList = zjzZ, and so does ContentGenerator = zbzZ. Everywhere else the raw name is spelled out. That includes zbzZ, the paginator that lays a document out into TextPage pages. There, document fields, the startedRegions set, the GeneratePage ref parameters, the Indent and RightIndent walks, BuildContent, CopyRegion and Collect all say zjzZ.

The alias shows which name the codebase already prefers, so I'll rename the class itself to ContentList rather than coin a new name. I could add more aliases file by file instead. I'll skip that: it spreads the indirection and leaves the real name unreadable in stack traces and tooling. Once the class is renamed, the existing alias ContentList = zjzZ would refer to a type that no longer exists and must be dropped from that file.

In the paginator the work is purely mechanical. Field types change, along with the HashSet and the Dictionary type arguments, and the casts after Clone in BuildContent and CopyRegion. The is-check and cast in Collect change too, as do the loop variables that walk GetParent up to document.GetParent(), and the public signatures of Xhlcq and both GeneratePage overloads. The class summary that mentions "a zjzZ region" gets updated as well. No logic moves. The loop bounds, the startedRegions bookkeeping and the copy-on-demand in CopyRegion stay exactly as they are.

Other types have to follow. FlowBlock's parent field and GetParent and SetParent change, and so do the class declaration, both constructors, CopyFrom and Clone. FlowRootRegion and CssFontProperty derive from the class and need new base types. FlowTextRun.MeasureHeight builds a temporary region and must use the new name. Several more places use the type and must switch: HtmlElementContext.PushRegion, the region stack zuzZ, z3yZ's clone content, TableCell's content accessors including the Xpkcq shim, BlockIterator, the HTML generator's Generate and ProcessRegion along with its "as" test, and the two label callers that pass ContentList locals by ref into GeneratePage. Because those are ref parameters, the callers' local types must match exactly. Other files probably use the type too, so I'll search the whole project for every remaining occurrence of zjzZ.

One edge case is a name clash: any existing type or alias already called ContentList would conflict. The one alias I know of gets removed, but I still need to check for others. Reflection or string-based lookups of the old type name would also break silently, so a text search for the old name is worth doing as well. The nested is and as checks depend on inheritance, and renaming keeps FlowRootRegion and CssFontProperty as subclasses, so those checks behave the same.

For testing, nothing new is needed, but the existing behaviour should be pinned down. Paginating a nested document of regions with indents, backgrounds and list items should produce the same lines and the same content copies as before. A label laid out through GeneratePage with ref content should return the same TextPage and truncated region. HTML generation from a region tree should emit identical markup. A clean build with no leftover references to the old name is the main check.